The text-buffer type that every request builder, response field and record class in the calvirix namespace relies on is called `rE`, a name that says nothing about what it is. One file already refers to it through a local alias, `BitPad`, so two names for the same type now coexist and readers have to work out that they match. I want the whole namespace to use the single descriptive name `BitPad` consistently, with no alias, so the code is easier to read and search. Behaviour and request output must stay exactly the same.

In the healthcare and e-commerce request class `WGC`, which derives from `WGt`, every text field uses `rE`. That covers `totalMedicalAmount`, `prescriptionAmount`, `visionAmount`, `clinicAmount`, `dentalAmount`, `copayAmount`, `ecommUrl`, `custServicePhone` and the private `eci`. The reset routine creates fresh instances of each one. `Dr` builds a local `rE` and passes it through `Dj`, `QT`, `QG` and the rest. `Sv`, `i` and `SP` take an `rE` builder and fill a local `rE` with the PIN group, the healthcare amounts and the ecomm group. The same pattern runs through many other classes: the `WnP` amount fields, the `WyW` encryption fields, the `WFa` value slots, the saved values in `Authorize`, the static `authorize` helper, and so on.

The problem is the name. `rE` tells a reader nothing. One file already declares `using BitPad=rE;` so that it can write the readable name, which means one type is known by two names depending on the file. I want a single name. The right fix is to rename the type to `BitPad` and update every use. Copying the alias into each file would only spread the indirection further. Once the type itself is named `BitPad`, the existing alias would point at an `rE` that no longer exists, so I remove that line. The file's other aliases (`Message`, `FieldList`, `ServerResponse`, `CreditCard` and the rest) are unrelated and stay as they are.

This is a type-name change only. I keep the member methods under their current names: `p`, `o`, `k`, `j`, `w` and the others that callers use. A renamed method would touch far more code and is a separate concern. Field names, the order of the `Dr` steps that sets the request layout, and the conditions in `Sv` and `SP` stay exactly as they are. Examples are the `U` checks, the `F(RH(), "Credit")` and `kw()` test, and `SS()` being 2 or 3.

The awkward spots are the overrides. `Sv` and `SP` override members of `WGt`, so their parameter type must change in the base class and in every other derived class at the same time, or the overrides will no longer match. The same applies to any method that takes the buffer, such as `h(Cu, string, ...)`, and to methods like `bA`, `tE`, `WP` and `mU` that receive one. Doc comments that mention `rE` by name need updating too, for example the notes in `WnW` and `WGs` about shallow clones sharing the inner buffer. Those notes still hold, because `MemberwiseClone` behaviour does not change. I also want to look for anything that might refer to the type by its string name, such as reflection or serialized type names. There is probably nothing, but it still needs a check.

The declaration of the class itself has to be renamed, and its constructors with it. A search for every remaining `rE` token as a whole word should come back empty once the work is done. I need to be careful not to match `rE` inside other identifiers.

The compiler is the main check. Any missed reference or mismatched override signature will fail the build. On top of that, a test should show that the output is identical to before. It should cover the XML from `Dr` for a debit request with a `U` value that fills `PINGrp`, the healthcare amount group for `U` of 2 and of 7, and `EcommGrp` for industry 2 and 3. It should also confirm that the reset still clears all the healthcare and ecomm fields.